The main LEDEngine form's Load and FormClosing handlers are misspelled as "Widnows" instead of "Windows". The name doesn't match the form, which is called WindowsApplication, or the handler wired to ClientSizeChanged, and it makes searching the code awkward. The handlers should be named correctly, and the form must load and close exactly as it does now. A misspelled local in the LED area code should be corrected as well.

The form's InitializeComponent subscribes FormClosing and Load to WidnowsApplication_FormClosing and WidnowsApplication_Load. Both methods are private and declared further down in the same class. The ClientSizeChanged handler is already spelled WindowsApplication_ClientSizeChanged, so these two are the odd ones. I'll rename both method declarations to WindowsApplication_Load and WindowsApplication_FormClosing and update the two event subscriptions in InitializeComponent to match. The designer code and the handlers both live in this file, so the rename stays inside it. I'll still search the project for any other reference to the old names, for example a designer file or other code, because any leftover would stop the build. The handler bodies, including the try/catch that shows a MessageBox, stay as they are.

In the text-area code I'm also renaming the local swichLine to switchLine. It keeps its values, 1 for single-line and 0 for "multitext", and it is still passed to AddScreenProgramAreaBmpTextFile. There's no new logic to test. The checks are that the project compiles and that the form's load and closing behaviour hasn't changed.